When the 344 pollutant is changed on a water (aqua) pollutant in the organization editor, the 913 id updates internally, but bound UI controls keep showing the old 913 value. The displayed 913 id should refresh at once so the screen matches the data that gets saved.

When the 344 id changes, this code looks up the matching entry in ListAquaPollution344 through the main window's organization page. It writes that entry's Pol913Id straight into the backing field _Pol913Id. It then fetches the normative limits once with the new 344, pollutant and 913 ids and sets Pdv and Vsv from the result. The code writes the backing field on purpose, so the setter's follow-up logic does not run and a second lookup is avoided. Because the setter is skipped, though, nothing raises PropertyChanged for Pol913Id, and bindings show a stale value.

The fix is to raise the notification for "Pol913Id" right after the field is assigned. Going through the public setter instead would bring back the duplicate normative query that the comment avoids. The aero counterpart in the sibling class needs the same fix. A test should change Pol344Id and check that a PropertyChanged event for Pol913Id fires.